The two methods in the ship list entry that toggle the deploying state both copy the health bar and background colours into locals named colorTemp and colorTemp2. The names say nothing about what they hold, so readers have to trace each one back to its source. Please give them descriptive names so the alpha toggling is easier to follow. Behaviour must not change.

Both methods follow the same pattern. The one that leaves the deploying state disables and hides the spinner, sets its alpha to zero, then copies healthBar.color, sets alpha to 1 and writes it back. It does the same for healthBarBG.color and sets the picture to full opacity. The one that enters the deploying state shows the spinner, sets both bar alphas to 0 and sets the picture to half opacity. Copying the colour into a local is required, because Color is a struct and only alpha should change; the hull colour chosen by updateHealth must be kept. The only problem is the naming: colorTemp and colorTemp2 hide which one is the bar and which is the background.

I am renaming them to barColor and backgroundColor in both methods and keeping the copy-modify-assign structure. I considered a shared helper that sets alpha on a Graphic, but for four lines that is more than I want here, so this stays a pure rename. The locals are scoped to each method, so nothing else in the file or project needs to change. No new test is needed. Any existing check that the bar keeps its RGB while alpha flips between 0 and 1 should still pass unchanged.